When a spread is flattened in the history, each leg's closing fill is booked at the leg's price while the spread's positions are being walked. Today every such fill is appended as a separate new position. That probably fails outright because the position list changes during enumeration. Even if it does not, each leg ends up as two opposing positions rather than one closed position, so the spread never shows zero quantity or a realized result. A fill in a security the spread already holds should close or adjust the existing position. After flattening, each leg should read zero quantity, with its result realized and no open equity.

`AddSpreadPosition(position, rename)` on the spread simply calls `SpreadPositions.Add` and then `Rename`. Flatten walks `SpreadPositions` and adds an opposite fill for each leg. The list therefore grows under the enumerator, which a `List` probably rejects. Even without that, a leg's open and closing fills sit in separate positions, so none nets to zero. The position type already has its own `AddSpreadPosition(position)` for booking fills into it. So the fix is in the spread's method: look up an existing position by `Symbol` and book the new one into it, and only append when none is found. `Rename(rename)` still runs in both cases. The list then stays the same size during Flatten's loop, and the caller needs no change. I considered changing Flatten to collect the closing fills first, but that would fix only one caller and still leave the legs unnetted.

Merging has a side effect. Whatever object is passed in may now have another position's fills written into it, or have its own fills written into by later adds. The portfolio view that builds a combined spread currently hands each source spread's own `SpreadPosition` objects to `combinedSpread.AddSpreadPosition`. Two source spreads can hold the same symbol, and the second would then be booked into the first spread's live position, corrupting that spread. That call has to pass a copy, `new SpreadPosition(position)`. Other callers that share position objects still need a look.

The test should reproduce Flatten's exact pattern: adding closing fills while enumerating the positions. It uses a bought call at 3 closed at 4 and a sold put at 2 bought back at 1.5, with a multiplier of 100. It should pin down that there are still two positions, each with quantity 0. Their `TotalEquity` should be 100 and 50, and their combined `OpenEquity` should be 0.